When Space pauses a running raffle draw, its key release lands on the pause dialog, which has focus by then. Under Mono a focused button clicks on key-up, so GO fires and the draw resumes at once. A Space pause should stay paused until the user chooses to continue.

The test now sends only a KeyDown of Space to the main window, then checks that frmControl is open with Button2 hidden and that the animation's FrameTimer stops. That misses the real sequence. The key goes down on the main window, but the dialog opens and takes focus, so the release arrives there. If a button has focus, Mono treats that release as a click on GO. I plan to make the dialog's buttons take no focus. The dialog's summary comment should say why, since otherwise a later edit could quietly restore focusable buttons.

The test should reproduce the release. I'll add a small helper that invokes a protected key handler by name through reflection. It sends OnKeyDown to Main, then OnKeyUp to the control's ActiveControl, or to the form itself if nothing is active. After that it should assert the dialog is still visible and Button2 still hidden, then wait for the timer to stop. If GO had fired, the dialog would be gone or the timer would keep running.